Two service calls ignore what the client sends. Push device registration always saves the device as iOS, whatever device type the client passes. Hiding or showing a scene from the mobile app does nothing. Registration should record the type the caller gives, and the hidden flag should take effect, so that each platform's devices and scene visibility are handled correctly.

The push registration method already takes a deviceType parameter, but it passes PushDeviceType.iOS to Data.RegisteredPushDevice.saveRegisteredDevice, so Android or other clients get recorded as iOS. The fix is to cast deviceType to PushDeviceType and pass it through. A cast does not check its input, so an integer outside the enum's defined values would be stored unchanged. That may need a guard, or at least a look at what downstream push code does with an unknown type. The setSceneHidden method currently has an empty body.

I will make setSceneHidden follow the pattern the other methods use: check validAuth(password), call ZWave.Data.Scene.setSceneMobileVisible(sceneId, !hidden), and log any exception with Logger.writeLog rather than throw it to the client. The argument is inverted because the data layer stores visibility, not hiddenness. I still need to confirm setSceneMobileVisible exists with that signature. Tests should check that each device type value is saved as the matching enum, and that hidden=true stores not-visible and hidden=false stores visible. They should also check that a bad password changes nothing.